The expense report's subreport area is never filled, so the printed report has no detail section listing expenses grouped by customer and project. The report should show that grouped expense listing in its subreport, using the same filter criteria the user chose for the main report.

The report base class declares the subreport control field mSubReportControl as private. That means a derived report class cannot reach it to say which report to render there or what data to feed it. The subreport area sits inside the GruppenKopfUnterbericht/GruppenFussUnterbericht group but stays empty. The derived expense report already resets mAktuellerDatensatz in its start-up path and clears the header text boxes through mDecorator. That is the natural place to set ReportName to B1040_01_SpesenGruppiertNachKundeProjekt and to have the decorator build the subreport and pass it mDecorator.Filterkriterien.

The smallest step is to make the field protected, matching SeitenKopf, which is already protected. I prefer that over adding an accessor method or wiring the subreport in the base class, because the choice of subreport belongs to each derived report. The subreport creation result is null-conditioned, so a failed creation just leaves the area empty and does not throw. Other reports deriving from this base should be checked to make sure none of them declares a field with the same name. A test should confirm that the subreport renders the grouped expenses and respects the filter criteria, and that rerunning the report does not carry data over from the previous run.